Several enum members that the job-property view models use, such as the record-division "off" value and the custom media type, now carry a long repeated prefix that clutters every switch and comparison. The enums are being tidied so these members use short names without the repeated prefix. The record-division checks, the media-type summary text, the basis-weight and preprinted rules, and the custom-paper-name lookup must all refer to the new names. They must behave exactly as before, so the project builds and the job-property dialogs keep showing the same values and messages.

This view model refers to two enum members by their long names. It uses CommonInfoEnum.COMM_RECORD_DIV.COMM_RECORD_DIV_OFF in two places. One is a switch that returns false for the off and chapter divisions. The other is a direct comparison after int.Parse(RecordDiv) that returns false when the division is off. It also uses CommonInfoEnum.COMM_MEDIA_TYPE.COMM_MEDIA_TYPE_CUSTOM in several places. It guards the custom paper-name lookup on the DIA engine path and on the bypass path. It is one of the cases that skip the basis-weight line and one of the cases that skip the preprinted line. In the default branch it decides whether to look up a custom entry's weight.

Those members are being renamed to COMM_RECORD_DIV.OFF and COMM_MEDIA_TYPE.CUSTOM. The enum definitions probably change elsewhere in this same change. Other call sites move the same way: COMM_CONV_MEDIA_TYPE.CUSTOM, UPD_FEEDER_STS.READY and NO_PAPER, UPD_DSTSTS.READY, COMM_MEDIA_SIZE.SIZE_NO_CHANGE and SIZE_CUSTOM, COMM_MEDIA_TABBED.OFF, and ServiceResult.OK. Once the old identifiers are gone, every reference here fails to compile. The only work in this file is to point each reference at the new name.

The rename is selective. COMM_RECORD_DIV_CHAPTER, COMM_MEDIA_TYPE_THICK1, COMM_MEDIA_TYPE_TRANS, the gloss-coat and precoated members, and UPD_ENGINE_DIA keep their long names, so I leave them alone. I won't rename them on my own initiative either, because that would spread into files this change is not meant to touch. I also won't swap these checks for string or numeric literals. The symbolic names are what keep the switch cases readable and tied to the enum.

The real risk is in the numeric values, not the names. This code casts to int and compares against int.Parse(RecordDiv). It casts a raw int type back to COMM_MEDIA_TYPE before comparing. A sibling model builds custom paper-list values as the integer of COMM_CONV_MEDIA_TYPE.CUSTOM followed by "_" and the custom index, and later splits them apart again. Those strings may be stored in job settings. If the renamed members did not keep their old underlying values, saved records and custom-paper keys would quietly stop matching. I still need to check the enum definitions to confirm each renamed member keeps its explicit value. Any name lookups keyed on the old member names also need a look. Messages.EnumStrings.COMM_MEDIA_SIZE_SIZE_NO_CHANGE and EnumUtility.GetString are used next to the renamed size member, so resource keys derived from enum names could be affected.

For edge cases, the switch with the off and chapter cases must still fall through to the same default for every other division. The custom branch on the bypass path must keep its current handling of a missing custom entry. The comment there says FirstOrDefault yields null for a missing index, so the weight line is dropped instead of throwing. The rename must not reorder or merge any of the case labels.

A test should pin down the following. A RecordDiv string holding the off value makes both properties return false. The chapter value still returns false from the switch. A custom media type still triggers the custom-name lookup and skips the basis-weight and preprinted lines. A non-custom type still produces those lines. A round-trip test of the custom paper value string, built and parsed with the integer of the custom member, would confirm that the underlying numbers did not move.